The Amazon sales import creates its order positions with a position type name that the sales order position type enum in TalsaLor.Sales.Orders.PublicEnums no longer offers. Imported Amazon orders must still get ordinary product positions. This matters because the code has to build against the current enum.

At two places in the Amazon import, a SalesOrderPos is created with gbNew, passing wfEnumSalesPosTypes.spsItem. If gbNew fails, the code logs "Belegposition konnte nicht erzeugt werden" and returns -1. The enum's member names appear to have been settled on wfSalesPosProduct, wfSalesPosText, cgSalesPosTypeTitle and cgSalesPosTypeSumPos. Other callers are moving off older names such as Product, wfProduct, wfInfo, Headline and RemarkPos onto these. spsItem is probably one of the outdated names.

Both positions are item positions, and the code around them goes on to fill in product data. So the right replacement is wfSalesPosProduct, not the text or title type. I keep the full TalsaLor.Sales.Orders.PublicEnums qualification, as the CRM file does, so there is no confusion with another PublicEnums. The error handling stays as it is. Any remaining uses of spsItem elsewhere in the solution still need a look. A test should import a sample Amazon order and check that every line becomes a product-type position, and that gbNew succeeds in both code paths.